The interop wrapper classes are full of redundant explicit casts. The most common is `(object)this` passed to `GC.KeepAlive` and `GC.SuppressFinalize`. In places an object is also cast to `IDisposable` before `Dispose()` is called on a type that already exposes `Dispose()`. These casts add noise, trigger analyzer warnings, and make the lifetime-management code harder to read and review. I want the wrappers written in plain idiomatic C#. Their behaviour must stay the same. Finalization suppression and keep-alive points must sit exactly where they are now, with the same ordering relative to the native reads and writes.

Right now every wrapper that owns a native block follows the same pattern. After each read of the native pointer or a `reset`, it calls `GC.KeepAlive((object)this)`. `Dispose()` does `Dispose(true)`, then `GC.SuppressFinalize((object)this)`, then a keep-alive. In this file the same cast shows up in the synchronized add/remove accessors for `PropertyChanged` and `ErrorsChanged`, in the native-pointer property getter and in `RegisterPropertyDestroyer`. In the collection class, the observer and wrapping fields are cast to `IDisposable` inside the try/finally before `Dispose()` is called.

The cast to `object` does nothing. Both GC methods already take `object`, so the compiler applies the same implicit reference conversion either way and the generated call is identical. Dropping it cannot move or weaken the keep-alive point. The `IDisposable` casts look like they could matter if a field's type implemented `Dispose` explicitly. The handle classes here declare a public `Dispose()`, though, so calling it directly binds to the same method. I still need to confirm that `m_spCollectionObserver` and `m_spWrapping` are declared as those concrete handle types and that neither has a second, explicit `IDisposable.Dispose`. If either did, removing that cast would change which method runs.

I'm deliberately not touching the other casts that look redundant, such as `(Delegate)setter` or the `Delegate.Combine` and `Delegate.Remove` casts in the event accessors. The cast on each result is needed, and stripping casts inside the accessors is a bigger edit than the `KeepAlive` cleanup, so I'll leave them for a separate cleanup. I'm also keeping every statement where it is. The keep-alive after reading the pointer is what stops the finalizer from freeing the block during the read. The order in `Dispose` matters too: dispose, then suppress, then keep alive.

The same change is needed in every handle class: the observer handles, the wrapping, result-message and insert-reference handles, and the native model references. A test should show that disposing a wrapper frees its native block exactly once, and that the finalizer does not run afterward. It should also show that subscribing and unsubscribing handlers concurrently loses no handlers. In the collection's dispose path, both handles must still be disposed when the first dispose throws.